The shape renderers decide whether to paint a fill or an outline by calling a predicate named method_0 on the fill and line objects. The name hides what is being asked. The renderers should read clearly: skip the fill when there is no fill, and skip the outline when the line is hidden.

Every renderer in App.Shapes guards its fill step with !Shape.Fill.method_0() and its outline step with !Shape.Line.method_0(). A true result skips that part. In this file the callout-style box fills its rectangle only under the fill check. It insets the text bounds by half of Line.Weight only under the line check. Comments even have to explain what method_0 returning true means. The same name does two different jobs: "no fill" on Fill and "line hidden" on Line. Each of the two methods should carry a name that says its meaning, IsNoFill and IsHidden.

I am only renaming, so the behaviour and the order of fill before outline must not change. Every call site across the renderers has to move together, and the Fill and Line types need the renamed members. Other callers, and any reflection or serialization that uses the old name, still need a look. Comments that mention method_0 should be updated to match. A rendering test should pin down that no fill, hidden line, and both visible each give the same output as before.